On the settings screen the two radio buttons "Download automático" and "Alerta diário" are cross-wired. Each one shows the other preference's saved state, and tapping one changes the other setting. Tapping also never toggles anything, so the stored value does not track what the user sees. Each control should show and toggle its own preference, and the saved value should match the on-screen state.

In the initialization region, `radiodownload` is seeded from `Parametro.AlertaDiario` and wired to `Rad_alertdiario_Click`. `radio_alertadiario` gets `Parametro.Download` and `Rad_download_Click`. So each button reads and writes the wrong setting. The handlers also persist `localRadioButton.Clickable`, which is probably always true for an enabled button. That is why tapping never turns a setting off. A RadioButton also does not uncheck itself on a second click, so its own Checked state can't serve as a toggle either.

I'll swap the seeding and the handler wiring so each control is bound to its own preference. In each handler I'll read the stored value, set `Checked` to its negation, and then persist `Checked`. That makes the saved value the source of truth and keeps the UI in line with it on every tap. I could have switched to a CheckBox or Switch, but that means touching the layout and the test's widget expectations. The tests look for "RadioButton" in the dump. A test should assert that `fragment_configuracao_rad_download` shows "Download automático" and is checked by default. It should also click `fragment_configuracao_rad_alertadiario` and check that the database item "AlertaDiario" flips. Ideally a second click flips it back.